The simulated steering wheel in the test host cannot press its POV hat, so tests and typed commands cannot move through menus with the wheel's d-pad. I want a way to set a POV direction on and off, by call or typed command, so that wheel-driven menu navigation can be tested.

Right now the host's wheel helpers cover attaching a wheel, setting an axis and pressing a button, each by calling into GIC's simulation and then stepping the engine WheelPollFrames frames so the controller polls the new state. WheelCommand dispatches the typed "wheel attach", "wheel axis" and "wheel button" forms. There is no way to set a POV flag, and the menus probably read the hat for up, down, left and right. So I'll add a POV setter built the same way as WheelAxis. It takes a flag index (0 up, 2 right, 4 down, 6 left) and a value of 1 or 0, calls GIC.SetSimulatedPov, and steps WheelPollFrames. I'll also give WheelCommand a "pov N VALUE" branch and update its summary to match.

The caller handles press and release: a press sets the flag to 1 and a release sets it back to 0. That way a menu that reacts on an edge sees each separate press. A test should open the main menu and press down three times on index 4, releasing after each. Wheel button 0 should then open Settings and button 2 should close it again, back to MainMenu. Moving the wheel-flag reset into the shared test setup keeps each test's wheel state fresh.